In the "U" branch of the promotions code, the array of rows matching the promotion id has a name that says nothing about what it holds. It should be renamed so readers can tell these are the promotion's rows. Behaviour must stay exactly the same.

In the "U" case, the code sorts the promotions table's default view by "idpromociones". It then calls Select with a quoted idPromociones filter and stores the result in filaok. It reads filaok[0]["pro_es_promocional"] and sets es_PromocionalPVP when the value is exactly "S". The name filaok reads like "row ok", which is misleading: it is an array of matching promotion rows, not a single validated row. I am renaming it to filasPromocion so it says what it holds.

This is a pure rename, so the filter, the indexing and the "S" comparison stay untouched. The comment above the Select refers to the variable by name, so it has to change with it. I still need to search the rest of the "U" branch for any other reference to filaok. A test should pin down the flag's current behaviour: true for "S", and cleared for any other value, including empty.